When a form file header is read, the ASCII section-count field and each section's hex offset and size fields are parsed with ad-hoc calls to the framework's TryParse. That differs from how the rest of the editor turns text fields into numbers. When a field is malformed, TryParse quietly overwrites the target with zero. I want these header fields parsed the same way as other numeric text in the editor.

Right now the section count is read by copying the common header into pFileHeader, turning m_SectionNum into a 4-byte ASCII string with StrParse.BinToStr, and passing that to int.TryParse with an out argument. Because it is an out parameter, a failed parse always writes zero into num, whatever default it held before. The section table loop works the same way. It declares ofs and size uninitialised and relies on uint.TryParse with NumberStyles.HexNumber over the 16-byte fields. A bad field therefore yields 0 silently, and that 0 then goes into the CheckFileInfo start position and the running total.

I plan to route all three fields through StrParse.ToNum, passing the target by ref with an explicit NumberStyles. Integer is for the count and HexNumber is for the offset and size. I still need to confirm that ToNum exists, or add it alongside BinToStr, with matching behaviour for int and uint. It should probably leave the ref value untouched on failure and use a consistent culture. Since the targets become ref, ofs and size have to be initialised, and I set both to 0. A test should cover valid decimal and hex fields, a field padded with spaces or NULs, and a non-numeric field. For the non-numeric case it should check the value left behind in num, ofs and size.